Appointment notices and similar communications can't be queued, have their outcome and sent document recorded, or have the right template picked for the way they're sent (print, email, text) through the common data service. Clients need these calls available so appointment and calendar work can send and log communications.

The common data service contract currently exposes only things like GetPhalconMessages. Nothing lets a client queue a communication, save what happened once it goes out, or look up a template by type and delivery method. The client-side CommunicationQueue model and the proxy both need something on the contract to call. So I'm adding three operation contracts to ICommonDataService. AddOrUpdateToCommunicationQueue returns the queue ID. AddOrUpdateToCommunicationQueueResults takes the queue entry plus the document XAML and returns a Boolean. GetCommunicationTemplate takes a CommunicationTypeID and a TemplateTypeID and returns Nothing when no template matches.

I'm adding these to the existing interface rather than creating a separate appointment service. That keeps them alongside the other common operations, and the proxy already implements this interface while the model reaches it through DataServicesFactory. The proxy needs matching pass-through implementations. CommunicationQueue needs nullable IDs and new fields such as AppointmentID and ParentID so the entry serializes correctly. CommunicationTemplate needs ctCommunicationTemplateTypeID. The server-side implementation still needs a look. A test should check that an unknown type/method pair returns Nothing and that the returned ID matches the stored entry.